The ellipse mesh code, like other UI and gameplay code, carries redundant explicit casts that the compiler already applies implicitly. They clutter the geometry math and make it harder to read. The wanted outcome is cleaner code with identical behaviour.

In the ellipse builder, the angle is computed as `(float)i / (float)_numSteps`. Only one float operand is needed for float division, so casting `i` adds nothing. The index writes into `_indices` use `(ushort)(2)` and `(ushort)(1)`. A constant int that fits in a ushort converts implicitly, and the comparison `_indices[baseIndex] != 2` promotes both sides to int anyway. Dropping these casts keeps results and generated values the same. I keep `(ushort)(i + 1)`, because `i + 1` is a non-constant int and needs an explicit narrowing cast. I also keep the `(float)_numSteps` cast, because removing it would turn the expression into integer division and collapse every angle to zero.

The same cleanup goes through other files: `(int)` around `Mathf.Clamp`, `Mathf.Max` and `CeilToInt` results that are already int, redundant delegate and base-type casts, and `(ulong)` on an operand that is probably already ulong. No behaviour should change. A test of the ellipse should pin the vertex positions and the index buffer for a given `_numSteps`, matching the current output.